Several end-to-end tests in the BridaRa suite check less than the app actually promises, and one checks something that cannot work.

- The About test expects version and build text on screen. Off the device, Xamarin.Essentials' AppInfo refuses to answer, so that expectation never holds.
- The device tests read the server's data before the app has loaded the screen.
- Trip history order, the min and max values on trip settings, a second user's view of locations, and the Google Play services warning on resume are not checked at all.

The tests should describe real behaviour and catch regressions in each of these areas.

Today the device graph, history and summary tests call the API for the "served" values before `OpenDevice` and before the tap that loads the screen. I would rather compare against what the server returns at the moment the app has just shown its data. The server's answers may depend on when they are asked, for example through the token or through readings that advance over time. The app signing in during `OpenDevice` could also affect what `f.Token()` yields. I have not confirmed which of these applies, so I will move each fetch to after the navigation. The assertions stay the same and now compare like with like.

The About test currently opens About and asserts that `vm.Version` and `vm.Build` appear on screen. In this host, `AppInfo.VersionString` throws `NotImplementedInReferenceAssemblyException`, which is the documented limit of the package off the device. I don't want to stub AppInfo away, because the view model's calls should stay real. So I will rename the test to say what it pins:
- signing in and tapping `Button_GoToAbout` sets the selected tab index to 7;
- the result from `f.Try` carries the exception text;
- it includes a frame in `AppInfo.get_VersionString()`;
- it includes a frame in `AboutPageViewModel.get_Version()`.

Together these show the menu really reached the view model and failed for the expected reason. A doc comment will explain this so nobody "fixes" the test back.

The other gaps need new assertions:
- **Locations.** After the admin deletes Depot Kiel, I reopen Locations as "user". That list must equal the names of that user's own `LocationIds` in the cloud, excluding transport locations and sorted by name. This catches leaks between accounts and unwanted transport entries.
- **Trip history.** Counting rows is not enough. I will cast the rows to `DeviceAlarmViewModel` and require them to be ordered by descending `Timestamp`, which matches the newest-first rule the device alarm list already follows.
- **Trip settings.** Beyond the serial number, each `TripSettings` entry's `Min` and `Max` must appear quoted on screen. The quotes make this more than a digit matching somewhere by chance.

For push, I will set `GoogleApiAvailability.Instance.Availability` to `ServiceVersionUpdateRequired`. Calling `PushService.OnResume()` through `f.Act` must then surface that code's error string. The availability is reset to `Success` in a `finally` block, because it is a shared singleton and a failed assertion must not poison later tests. After the reset, another resume must show no "android alert", which proves the warning is conditional.

The fixture needs two supporting changes. A dialog that falls back to reading the test host's standard input would block forever. To prevent that, I will set `Console.SetIn` to an empty `StringReader` so that end of input means cancel. The fixture will also call `Restart()` instead of starting the phone directly, probably so construction and later restarts share one path.

Edge cases to watch:
- The locations comparison trims row text, and its order has to match the list's real sort.
- `GetErrorString` must be the same text the app shows.
- The About stack trace depends on property getter names, which is intentional but brittle if the view model changes.